The date built-ins (the one that builds a serial from day, month and year, the weekday one, NOW and TODAY) still ask the workbook whether it uses the 1904 date system through a property name the Workbook class no longer exposes under that spelling. Across the formula engine, other workbook members are being renamed in the same pass. This file has to follow so the project builds again. The 1904 and 1900 date behaviour of these functions should stay exactly as it is.

Each of these date functions reads one workbook flag to pick the epoch. For the 1904 system it shifts by 1462 days. For the 1900 system it adjusts around the phantom leap day: it subtracts one when the OA date is below 61, and when going back the other way it adds one for serials below 60. Today that flag is read as cell.Worksheet.Workbook.Uses1904DateSystem. The Workbook members are being renamed together, for example Culture to Locale, DefinedNames to Formulas, FunctionTableKey to AddInLocaleCode and AllowExternalLinks to UpdateExternalReferences. Under that scheme the 1904 flag is reached as Date1904, so the old name no longer resolves.

The fix is a straight swap to Date1904 at all four call sites: the day/month/year one, the weekday one, NOW and TODAY. I could add a forwarding alias on Workbook under the old name. That would leave two names for the same flag, though, while every sibling file is moving to the new names outright. So I keep the logic untouched: the 1462 offset, the 61 and 60 thresholds and the weekday return-type switch stay as they are. I still need to search the rest of the project for any other reader of Uses1904DateSystem.

Tests should pin behaviour, not names. TODAY and NOW in a 1904 workbook should come out 1462 less than in a 1900 workbook. The weekday function should give the same day for a given serial under both systems once the offset is applied. The 1900 leap-day edge, serials near 60 and 61, should keep its current results.